Today the gateway host serves only a health endpoint, so Shells on the club's workstations have nothing local to talk to. The gateway needs to let a Shell authenticate with its cloud-issued device token, call local HTTP endpoints, and hold a live real-time connection that records its role and capabilities. The gateway can then reach connected Shells, for example to send tariff price warnings.

Right now the program registers the profile, runtime, storage paths and token store, binds GatewayOptions, adds the runtime-process health check, logs startup and maps only "/health". There is no authentication, no controllers and no hub. I need the Shell-facing surface. That means controllers, SignalR, and the device-token JWT scheme from AddGatewayDeviceToken. It gets the profile, the Gateway:ApiBaseUri override so JWKS is fetched from the configured cloud (the tests point this at the stub), and LocalNexusHub.Path so the bearer scheme can read access_token from the query on requests to the hub. I also register the supporting singletons: WorkstationMappingStore, ShellConnectionStore and ShellTariffPriceWarningDispatcher. Whatever talks to the cloud gets a typed ApiClient through AddHttpClient.

Order matters in the pipeline. UseAuthentication and UseAuthorization must come before MapControllers and MapHub, or the policy on the hub never sees a user. Health stays anonymous. Tests should show that a Shell with a valid token connects to the hub and lands in ShellConnectionStore under its MAC, that a missing or bad token is rejected, and that "/health" still answers without a token.